The play-runtime post-migration visitor uses local names that are misleading or that break the codebase's camelCase convention. In postMigrate, the operation pulled out of an incoming event is called "posterior", which says nothing about what it holds. The label and sprite update handlers use a snake_case flag, is_pool. The game-element handlers use the abbreviation "hudel" for a HUD element. These names make the visitor harder to read and to search, and they diverge from the sibling runtime classes being cleaned up at the same time. Behaviour must stay exactly as it is.

At present, postMigrate casts the incoming Event to Delta.Game.Play.Operation.IOperation and dispatches with a null-conditional accept. Non-operation events become null and are skipped. The variable holding the cast result is named "posterior", which reads like a leftover from some other concept. The label and sprite update visitors keep a local bool, is_pool. It starts false and flips to true when the engine state for a node whose name matches is a PoolNodeInstance. When it stays false, the handler queues a zero amount. The VieGameAddElement and element-removal visitors, plus the loop over game.elements.Keys, call the HUD element "hudel".

Nothing here is broken. The need is readability and consistency. The pre-migration visitor has the same "posterior" cast and the same "hudel" loop. The UI runtime has lowercase "oname"/"nname" locals that are getting clearer names too. So I want every runtime visitor to use one vocabulary: "operation" for the cast event, "isPool" for the flag, and "hudElement" for the HUD model element.

I'm doing a pure local rename instead of something larger. One larger option would be to pull the duplicated pool-lookup logic shared by the label and sprite handlers into a helper. Another would be to restructure the is-pool fallback into an early return. Either would touch control flow. The point of this pass is to change no emitted effects: the same LabelInstanceSetAmount and SpriteInstanceSetAmount post-effects, in the same order and with the same values. Keeping it to renames makes the change trivially reviewable. Folding the duplication can come later.

The edge cases are about scope collisions. In the pattern-matching branches, the names b, l, s and pnInstance must not clash with the new identifiers, and they don't. "operation" must not shadow a field or parameter named operation in this class, and it probably doesn't, since every visit method takes its argument as "op". The comment in the removal visitor still holds after the rename: the game.elements indexer throws if no element exists for that HUD element. The comment on the pool flag also still holds: the label shows 0 when no pool matches.

Other places need the matching change. The preMigrate visitor gets the same "posterior" to "operation" rename and the same "hudel" to "hudElement" rename in its loop. The UI runtime renames oname/nname to oldName/newName. The same cleanup also drops the redundant casts around Patcher.encode results, such as (IntValue), (StringValue) and (BoolValue), in the setOld… calls and the Set… constructors. That suggests Patcher.encode now returns typed values. I should check that its overloads really return those types before relying on it. Several comments still say "the cast assumes…"; they probably need updating once the casts are gone.

For tests, existing behaviour is what to pin. A label update whose name matches a pool node should emit one LabelInstanceSetAmount with the pool's amount. A non-matching name, or a non-pool node, should emit a zero amount, and the sprite case should behave the same way. Adding a HUD Button, Label or Sprite should create the matching instance, and removing one should emit GameElementDelete. A non-operation event passed to postMigrate should be ignored without throwing.